The test project's setup code is spread across the test classes. ReportTests has its own private StartAsync that seeds the chart of accounts and signs in as admin. It also writes out by hand the capital deposit, the customer-with-opening-balance command and the supplier-plus-purchase-invoice sequence. InventoryTests and PurchaseTests each have their own versions of the same steps. When a command's shape changes, every copy has to be fixed. The report tests should open a shop, deposit capital, add a customer and buy gold through the same shared setup the other test classes use, so each test reads as just the scenario it checks.

Right now ReportTests starts every fact with a private StartAsync. It creates a ProgramFixture, seeds the chart of accounts, signs in as admin and returns the fixture. PostDayAsync and the AI analytics test send a ProcessManualVaultTransactionCommand with the literal capital-deposit arguments into "الخزنة الرئيسية". The customer aging test builds an AddCustomerWithOpeningBalanceCommand and asserts Success itself. The gold movement test creates a supplier and sends a CreatePurchaseInvoiceCommand with a single 21K line of 50 g. Other test classes do the same work differently. InventoryTests keeps internal helpers such as OpenShopWithPurchasedGoldAsync, CreatePieceAsync and ItemAsync, and PurchaseTests goes through a Shop class. So "a signed-in shop" means slightly different things in each file.

I am moving the shared steps into one static ShopSetup and having every test file import it with using static. That way the calls read as plain verbs. In ReportTests, StartAsync becomes OpenShopAsync(), and the two hand-built capital deposits become Deposit(amount). The customer setup becomes AddCustomerAsync(app, name, 250_000m), which should also take over the success assertion the test did inline. The supplier-and-invoice pair becomes BuyGoldAsync(app, 50m). The other option was to keep each file's local helpers and only tidy them. That leaves the duplication in place, and the InventoryTests helpers are already used as internal statics across classes, which shows they want a shared home.

The only manual vault transaction I leave spelled out is the 300,000 "other revenue" deposit. It is a different kind of entry, not a capital deposit, so folding it into Deposit would hide what the trial-balance and P&L tests rely on. The expense command stays inline for the same reason: it is the scenario being tested, not setup. SeedMockDataCommand in the demo-data test is also the subject of its test and stays as it is.

There are edge cases in whether the shared helpers match what the old inline code did. The aging test asserts the exact name "سعد علي", the balance, the type "مديونية" and zero days aged. AddCustomerAsync has to pass the name and amount through without changing them. The phone and address it fills in don't matter to that assertion. The gold movement test depends on purchased gold coming in. BuyGoldAsync probably creates its own supplier and a 21K line, so I should check that the report's expected weight still lines up with 50 g and that the supplier name is not asserted. OpenShopAsync without an argument must not deposit capital, because PostDayAsync's figures assume an empty cash box. PurchaseTests calls OpenShopAsync(Capital), so the capital argument has to be optional.

Other files change along with this one. InventoryTests drops its internal helpers for OpenShopAsync, BuyGoldAsync, AddPieceAsync and AddTrayAsync. PurchaseTests drops the Shop. prefix. OutsideHostsTests switches to the shared setup for its bot scenario. I also need to remove the usings in ReportTests that no longer resolve anything: the accounting commands, purchases and suppliers namespaces.

No behaviour under test should change. All the existing assertions in ReportTests stay as they are, and they are what checks the refactor: the trial balance, income statement and balance sheet agreeing, the dashboard figures, the single aging row, gold coming in, the asset drill-down, and the single "Error" analytics alert for 60,000,000 in cash. If any of them shift, a helper is posting something the old inline code didn't.